When browsing a chest's inventory exchange menu, a combatant HUD showing a status value's preview (for example "Strength %") does not update as the selection moves to an item that would change that value. The preview should appear promptly after the selection changes, so players can see what an item would do.

The HUD content relays itself out only when it is flagged as new content and the flag is handled in Tick(). Two things get in the way. First, changes marked for the HUDs are probably never passed on: the per-tick update calls FireChanged(true) only in some cases and never forwards the UI's pending changes. Second, even when a HUD's own Tick marks it as new, that layout is not handled in the same tick. So I forward this.ui.FireChanged() once per tick. I also pull the layout step out of Tick into a public InitNewContent, so that the owner can call it again right after content.Tick(). The null re-check matters because the tick can clear the content.

I'd rather hand changes on once a tick than fire the HUD on every selection event, because the tick already batches them. For the test, EtherAddsStrength and PreviewHUD need to become internal. The test opens the chest and checks that "Strength " plus the current value is shown. It then presses the down arrow and expects the value plus 5 within that single press.